An EtherCAT master module sitting on an AS station's rack cannot get a communication object from the EtherCAT communication factory, because today the factory only serves the AH station's EMC module. AS-rack masters need one too, so they can be reached online like the EMC module is.

Today EtherCATCommunicationFactory has GetEtherCATCommunication_EMC. It takes a ConnectorSetting, a function that returns a module's location as a pair of ints, and the Network, and it returns a new EtherCATCommunication_EMC. Nothing handles an EtherCAT master on an AS station's rack. That master is reached the same way as the EMC module, through the controller by rack and slot. So I can reuse EtherCATCommunication_EMC rather than write a second communication class. I'll add a separate factory entry point for the AS case with the same signature that builds the same object. A new method keeps callers clear about which station type they mean and leaves room to diverge later. Passing an AS module into the EMC method would hide that. I'll document that the AS master is addressed by rack and slot through the controller.

While I'm here, the Device using is probably unused and can go. Callers on the AS side still need wiring, and that needs a look. A test should check that the new method returns an EtherCATCommunication_EMC and that it passes the location function through, so the AS module's rack and slot are the ones used.